Under Mono, elements cannot be dragged from the toolbar onto the label paper: pressing a tool button and dragging does nothing. Separately, asking the label page for its data while no label is shown throws instead of returning nothing. Toolbar drag-and-drop should work on Mono as it does on .NET, and reading data with no label shown should give null.

GetData takes m_labelData and writes designer.GetData() into its PaperData unconditionally. The comment assumes the last ShowData had a non-null label, but nothing enforces that, so with no label shown this is a null dereference. The designer's own GetData already returns null when it has no paper, so the natural fix is to guard on result being null and return it as is. I'll update the comment to say that with no label there is no data.

For the drag, the button handler stores a DesignerElementConfig in btn.Tag and calls btn.DoDragDrop. On Mono, ToolStripItem.DoDragDrop does nothing, so no drag ever starts. The paper only cares that the dragged data is a ToolStripButton carrying the config, so I'll keep the button as the data and start the drag from this.toolbar, which is a real Control. The field tree's StartDrag has the same problem and gets the same fix, starting from the tree. A test should check that dropping a toolbar button onto the paper adds an element, and that GetData returns null when no label is shown.